After a premium package is bought, the game should remember that package for its goods_version, so pressing its button again shows the "already bought" toast instead of the popup. Today all four packages write the same unformatted key, so a purchase never marks its own package as bought. Package 4 is also checked under package 3's key.

In SceneBase, each of the four package purchase handlers builds key_pak by formatting Prefs.PACKAGE_BUY with the package number and package.goods_version. It then ignores that key and calls Prefs.SetBool on Prefs.PACKAGE_BUY itself, which is the raw format string. PremiumPackageBtn reads the formatted key, so it never sees the flag. All four packages also share one meaningless entry. The fix is to pass key_pak to SetBool in all four places. That is the only form that matches the reader and keeps each package and version separate. The null check on package stays as it is, so nothing is recorded when no package data exists.

PremiumPackageBtn has a copy-paste slip too: btn_premium_4 formats with "3", so package 4 would report package 3's state. That has to become "4". A test should buy each package in turn and check two things. Its own button should then show the toast, and the other packages should still open the popup. It should also check that a new goods_version is not seen as bought.